Several lobby tests (the story quest, coupon, attendance, quest book, rank board, shortcut grade guide, options and language tests) log in with account IDs in the 7101–7106 and 7201–7202 ranges. Their assertions assume an account that is new to the run: a first login, a single starting quest, clean quest-book and option state. When those IDs are reused or already known to the server, the tests pick up state they did not create and fail or pass by accident. Each of these tests needs its own account that no other test touches.

Each test here calls Player.ToLobby with a hard-coded account ID and a name. The checks that follow depend on that account starting from nothing. The quester test expects questList to hold exactly one quest, tableId 1001. The attender test waits for UserInfo's firstLogin flag. The optioner test expects the AutoPartyOffToggle as "[x]" before anything is changed. If the same ID was already used in the run, by another test or by earlier work against the same server, the server likely returns that account's saved progress and these assertions stop holding. I think the 71xx and 72xx ranges are the likely cause of that overlap. I still need to confirm where else those numbers appear.

The simplest fix is to move all eight tests to a fresh, continuous block, 8211 through 8218, and keep their current order: 7101–7106 become 8211–8216, and 7201 and 7202 become 8217 and 8218. I don't want to add a random or generated ID scheme. The tests read better with fixed IDs, and a fixed ID makes a failure easy to trace on the server side. The display names stay the same, because only the ID decides which account the server uses.

These tests sit in three or four files, so I have to change all of them together. Otherwise one file keeps an old ID and the overlap remains. Before I pick the numbers, I need to search the suite for any existing use of 8211–8218. To check the change, I run the whole suite in one run, in any order, and confirm every test still sees its fresh-account preconditions.